When an alternative issuing carrier is requested and the existing price quotes are not carrier-inflicted, the re-pricing decision fires, but the follow-up lookup of which ticket to change and which quote to replace can come back empty. Also, credit card payments already registered after issuing tickets can be registered again on a later pass. Both should behave consistently.

The guard that sets needPricing checks whether any ticket with IsAlternativeIssuingCarrier has a last PQ that is either not InflictedCarrier or has a different CarrierCode. The two lookups that follow only compare CarrierCode. When a PQ is not inflicted but already carries the same code, the guard passes, yet `change` can be null and `pq` can miss the quote that triggered the decision. The fix is to give both FirstOrDefault predicates the same `!InflictedCarrier ||` condition as the guard. Dropping the inflicted test from the guard would make the three agree too, but it would change when pricing is requested, and that is not the goal. `change` stays nullable, so `change?.IssuingCarrierCode` still has to be handled. A test should use a non-inflicted PQ whose carrier equals the alternative one and check that `change` and `pq` both resolve.

After the loop over `_toRegisterCreditCardPayments` records success or RegisterCardPaymentError history, the collection is never emptied, so a later run on the same instance would register them again. I clear it after the loop, and I make the same fix in the synchronous variant in the sibling file. A test should run registration twice and expect one registration per payment.